The server-type enum is named inconsistently. Some members are just Sql or SqlAzure, MySql and PhpMyAdmin have no Server suffix, and Unknown means an undefined type. Across the job factories and service code, the members should carry one clear, uniform naming scheme, so that each SQL Server variant and database kind can be told apart at a glance.

In this factory, the switch on serverType maps four SQL Server variants to a plain JobInfo: Sql, SqlAzure, SqlAmazonRds and SqlRemote. MySql maps to MySqlJobInfo and PhpMyAdmin to PhpMyAdminJobInfo. After the rename these cases become LocalSqlServer, AzureSqlServer, AmazonRdsSqlServer and RemoteSqlServer, plus MySqlServer and PhpMyAdminServer. The mapping itself does not change. Each name now says where the server lives and what kind it is, instead of a bare "Sql". Rather than keeping the old names as aliases, I update every reference so there is only one vocabulary.

The same rename touches the job factory, which also turns Unknown into Undefined, and the connection-info loader. It also touches the service layer, where a different ServerType has its own legacy names such as Local, Script, MSSQL and PostgreSqlLocal. Every switch must still be exhaustive after the rename. A test should confirm that each renamed member still produces the same JobInfo subtype as before.